On the setup page, the division list, the report URLs and the email/SMS campaign address all come from the client type that was saved before the page opened. They do not follow the Office or Counter mode chosen on the page. If a user picks a mode different from the saved one, they see and save divisions that belong to the other mode. Choosing Office or Counter should immediately reload the divisions, report URLs and campaign address from that mode's section of DivisionConfig.xml, so the saved configuration matches the chosen mode.

Right now the page loads DivisionConfig.xml once. It checks Config.GetInstance.Terminal.ClientType, and if that is Office it selects "Office/Divisions/Division", otherwise the counter section. The existing comment admits the list follows the saved client type and not the mode picked on the page. The two mode setters only set MainView.Terminal.ClientType (Counter in one, Office in the other, on every assignment), and the Office one also notifies WSPassVisibility. Neither touches _divisionList, _urlreportList or str_emailSmsCampaign. So toggling the mode leaves stale data from the initial load, and that is the bug.

I don't want to reload and reparse the file on every toggle. Instead I'll keep the root XmlNode in a field, divisionConfig, when the page first loads it. A helper then rebuilds the lists from a named section: it clears _divisionList and _urlreportList, adds a ValueObject for each Division using the url and name attributes, adds a report entry only when a ReportUrl child exists, and reads that section's emailSMSCampaign. Each setter calls the helper only when value is true, with "Counter" or "Office". Setting one mode true and the other false would otherwise reload twice, and the false side would overwrite the correct data. The client-type assignments stay exactly as they are.

On edge cases: a setter can run before the file has loaded, because initialization or binding may assign the mode early. So the helper returns when divisionConfig is null, and the initial load then still decides the list. The load itself may run on the background thread the page starts. If so, clearing the observable collections from a UI-thread setter could race with it, and I still need to check whether that load is on the thread. A missing emailSMSCampaign node or url/name attribute would throw. The existing load probably has the same assumption, so I'll match it rather than add new tolerance.

A test should pin down three things: switching to Office fills the lists and campaign from the Office section, switching back to Counter restores the counter values, and a Division without ReportUrl adds a division but no report entry.